The FIX server's outgoing messages look wrong to counterparties. When a session has a client id, replies carry the client's own SenderCompID and TargetCompID instead of the reversed pair. The failed-login warning has the same fault. Messages go out with no MsgSeqNum. If messages are queued while a batch is being written, they can sit unsent until something else triggers a send. Replies should be addressed correctly, numbered in order, and every queued message should be delivered promptly.

Today, when `Id` is set, `FixSession` stamps `SenderCompID` with `Id.SenderId` and `TargetCompID` with `Id.TargetId`. That echoes the client's own header back at it, when the server should send from the client's target to the client's sender. I'll swap the two and make the comment say which way round they go. The failed-login warning in the server does the same thing with `senderId`/`targetId`, so it needs the same swap. Otherwise the one message a client sees on a bad logon is misaddressed.

Messages also carry no `MsgSeqNum` at all. I'll keep a per-session `ulong` counter and stamp it under `_sync` at the moment the message is added to `_messages`. Queue order is write order, so numbers go out in sequence even when several threads send at once. Stamping it earlier, outside the lock, could let numbers go out of order.

The send path keeps `_isSend` set while a batch is in flight, and new messages only wait in the queue. After a write completes without `stopSending`, I can't see anything that starts the next batch. I'll add a small `SendNext` that, under the lock, sets `_isSend` to whether messages remain, and call `Send()` again when it returns true. Doing the check and the flag update in one locked step avoids a window where a message is queued but nobody sends it. Tests should cover reversed CompIDs, strictly increasing sequence numbers under concurrent sends, and delivery of messages queued during an in-flight batch.